The nominal-size cache in PlantProjectConfig looks up the Plant support folders through a helper in the AcPlant utilities. That ties this project-config code to the AcPlant layer just to read registry-based install folders. The support-path lookup should come from the shared common library instead. Finding the nominal-diameter CSV, and the error message that lists the searched paths, should keep working as before.

In two places the code gets the support folders from AcPlant.Utils.GetAutocadSuportPathCollection, passing the version from AutoCADVersionHelper.GetVersionFromMajor(Application.Version) and PlantType.PlantProject. The first is the property that fills _nominalDiameterFolder: while that folder is empty it walks each support path. The second is the catch block that logs a missing _nominalDiameterFileName and builds a string of the searched paths. I'm pointing both at AutoCADRegistryUtil in the common library, which has the same signature and returns a List<string>, so the `List<string> paths` assignment still compiles. The new helper returns the Plant install's Support folder and the content folder, each only when it is known. The list can be empty but is never null, and the existing null/count guard already handles that.

I'll probably bring that namespace in through a using directive. The common namespace may also expose a type named Exception, which would clash with the catch (Exception exc). To keep that catch bound to the framework type, I'm adding an alias of Exception to System.Exception inside the namespace. Any other callers of the old AcPlant helper still need checking. A test should confirm the CSV is still found under a support path when Plant is installed, and that the error path copes with an empty list.